Some reports should not end with a global total column, and today there is no way to say so. Reports also cannot group dated data by year, month, day or hour, only through the existing aggregation modes. Both options are needed so date-based columns can be summarized at a chosen period.

The report options enum is a bit-flag set. Its highest flag today is LevelsOnlyInHierarchicView at 0x200000, and no flag suppresses the global total column. The next free bit is 0x400000, so I add DoNotHaveGlobalTotalColumn there. That keeps existing stored option values unchanged. I add a flag rather than reusing or overloading an existing one, because the other flags already have fixed meanings that saved reports depend on. The rendering code still needs a look to make it honor the flag when it builds the total column.

The aggregation enum stops at Count = 6, with French descriptions used for display. I extend it with Year, YearMonth, YearMonthDay and Hour at 7 to 10. The existing values stay put so persisted settings keep meaning the same thing. The code that consumes aggregations, probably somewhere that switches on this enum, needs cases for the new values: it should truncate a date to the period, and it has to handle null or non-date values. Tests should check that the flag does not collide with any existing bit, that the enum values stay stable, and that each period groups timestamps correctly at its boundaries.